On the C-series configuration form, several controls do nothing when used. Clicking Button38 does not switch hotels. Clicking Button40 does not open the log dialog. Clicking Button41 does not clear the RCU host grid. Ticking CheckBox37 shows no prompt. The port text box in the toolstrip accepts any character. The start/stop search button does nothing. The code behind each of these already exists but never runs. These controls should respond again as they are meant to, because as things stand the form cannot start a device search.

In this partial of FrmCSeriesConfig, the event procedures for Button38, CheckBox37, Button40, ComboBox16, Button41, ToolStripTextBox2 and ToolStripButton6 are ordinary Private or Public subs with the right signatures. None of them has a Handles clause. VB only wires a sub to a WithEvents control through Handles or an explicit AddHandler. Nothing in these subs attaches them, so they are dead code. The symptoms match: the hotel switch, the log dialog, clearing the grid, the CheckBox37 prompt, the digits-only KeyPress filter, and the 启动/停止 toggle in ToolStripButton6_Click all never fire. Another partial of the same form has the same problem with CBoMandateEndTime, Getfile_btn, CheckBox36, Button37, Button45, ComboBox30 and CboLocalIPInfo, and is being fixed the same way.

I could add a block of AddHandler calls in the constructor or Load, but that spreads the wiring away from the handlers. It also risks attaching twice if the designer file wires some of them later, and Button40's comment already warns about events firing twice. Putting a Handles clause on each signature keeps the binding next to the code. The compiler also checks that each control exists as a WithEvents field. I still need to confirm that the designer file declares all these controls WithEvents and does not already attach any of them with AddHandler. If it does, the handler would run twice.

ComboBox16_SelectedIndexChanged has an empty body, so wiring it costs nothing. ToolStripButton6_Click is Public and may be called directly from elsewhere, and that keeps working. To test, click each control and check that its action happens exactly once: ticking CheckBox37 prompts once, Button41 leaves Rows at 1, and ToolStripTextBox2 refuses a letter but accepts digits and backspace. Pasted text is still not filtered. Pressing ToolStripButton6 should switch its caption between 启动 and 停止.